When a sender batches product images and uploads them only after the loop, any upload errors it records are never written to our event log. Those failures go unnoticed. Batched image-upload errors should be logged with the product symbol and error text, the same way other export errors are.

Right now, after the per-image loop, the code calls NewHTTP.SendCollectedImages() and moves on. A batching sender probably adds its errors to NewHTTP.evLog while it does that final send. Nothing reads that collection afterwards, so those entries never reach our own evLog. Senders that upload each image straight away are not affected. Only the deferred batch path drops its errors.

I plan to take the count of NewHTTP.evLog just before the call. Afterwards I write out only the entries beyond that count. Entries that were already there, which earlier code may already have handled, should not be logged a second time. Each entry goes to evLog.WriteEntry with a message naming the product's p_PN and itm.ErrMsg, and it keeps itm.Type. I guard against NewHTTP.evLog or evLog being null, and I copy the slice with ToList before iterating. This assumes Skip and ToList are available in the file, which I still need to check. A test should confirm that only the new errors are logged, each exactly once, with the right symbol.